The print code is full of redundant casts. Expression objects are cast to BaseExpression, print definitions to IPrintSetItem, and print sets to IPrintSet, just to reach members the declared types already expose. This clutter hides what the code actually does and makes the code harder to maintain. The casts should go, with no change in behaviour.

In this file, three places reach the expression text through a cast: `((BaseExpression)InternalPrintSet.OutputFileNameExpression).Expression`, and twice `((BaseExpression)nameExpression).Expression`, where `nameExpression` is a `PrintDefNameExpression`. Code elsewhere in the project reads the same property through the same `BaseExpression` cast, as `((BaseExpression)((IPrintSet)InternalPrintSet).PrintDefNameExpression).Expression`. I drop them and read the property straight off the typed value.

The cast expression and the uncast one should bind to the same property and so give the same result. The null/empty checks then fall through to InvalidExpression or NoValue exactly as before. One point needs a look first. If a derived expression type hides `Expression` with a `new` member, removing the cast would change which member gets called, so I check that no such hiding exists. The same cleanup spans the other print files: `IPrintSet` and `IPrintSetItem` casts, `as FileSpec` after `Clone`, and the `(StringCollection)null` argument to `EvaluateExpression`. Each of those needs the overload and return types to still resolve without ambiguity. Tests on the evaluated output file name and the print definition name, covering both the empty-expression and empty-result paths, should pass unchanged.